The member on function tokens that holds how many arguments a formula call supplied is named `Unmanaged`, which says nothing about its purpose. Readers of the evaluators that check optional arguments, and of the token equality checks, are misled. It should carry a name that plainly means "argument count".

In this evaluator the optional trailing arguments are gated on the argument count. If there are at least 6 arguments the guess is read, otherwise it stays 0.1. At least 5 brings in the type. At least 4 brings in fv. That count is read through a member called `Unmanaged`, which sounds like interop and not formula arity. The same member drives loops over arguments, zero-argument checks in the row/column-style functions and equality comparisons between tokens. So the fix is a rename, everywhere, to `FArgCount`. A local alias in each evaluator would leave the misleading declaration in place.

Behaviour must not move. Every comparison keeps its exact operator and bound: >= 6, >= 5 and >= 4 here, > 2, > 1 and == 0 elsewhere, and the loop upper bounds. An enum member with the same name is renamed too. Any reflection or serialization that depends on the name still needs a look. Existing tests of the optional defaults and of token equality should pass unchanged.